When an employee Excel file is imported into a unit that already holds some of the same employees, the import form asks what to do with each duplicate. The question box has a "do not show again" choice. Nothing yet guarantees that ticking it really stops the question for the rest of that import, or that answering Yes replaces the existing records instead of adding copies. Re-importing a corrected file is common, so being asked once, ending with exactly the file's employees and no duplicates, needs to be pinned down and kept working.

The import tests build their input by opening the bundled 638_TEMPLATE_NLD.xls template, filling rows under the header cells it finds by name, and saving to a temp path with the extension the caller asks for. The helper holds the workbook as an HSSFWorkbook and builds it with the HSSF constructor, which ties it to the old binary format. I want it to go through WorkbookFactory.Create and the IWorkbook interface from NPOI.SS.UserModel instead. That way the helper does not care which format the template or target is, and it matches the way the other personnel test files are moving to the SS user model.

The existing test covers a single import into an empty unit: two names go in, the dialog ends with OK, and the saved HoTen values are "Nguyễn Văn An" and "Trần Thị Hoa". It never covers importing the same file a second time. That is where the duplicate question, FLuaChonThaoTac, appears. It lives in JALRERO.Frm.ModuleNhanSu595, so the test needs that namespace.

The new test imports the file once and disposes the form. It records the IDs stored for the unit, then reads the same file again and presses _btnImport. A WinForms timer, running every 100 ms, answers whatever visible forms are open. When it finds an FLuaChonThaoTac whose DialogResult is still None, it counts one question. It then uses reflection to tick the private chkDoNotShowAgain checkbox and to click the private btnYes, which is an Infragistics UltraButton, not a plain Button. Any other visible box, such as a completion message, gets its OK button clicked so the import can finish. The DialogResult check matters because the timer can tick again before a question box has closed, and the same box must not be counted twice.

I considered answering Yes to every question, as the department-delete test does with its generic Yes-clicker. That would pass even if the "do not show again" choice were ignored, so it proves nothing. Counting the questions and requiring exactly one is what pins the behaviour down.

The assertions need to say three things. First, the question comes up exactly once for two duplicate employees. Second, the unit still has exactly two employees afterwards, not four. Third, none of the new IDs match the first import's IDs, which shows Yes means replacing the records rather than keeping or duplicating them. If the form currently merges into the existing rows and keeps their IDs, that last assertion will fail. I still need to check what Yes does in the import code before settling on it.